When swapping in a new runtime fails because the app is still running, the user gets a generic error instead of plain advice to close it. Support also cannot see which move step failed, its error code, or how many attempts it took.

Right now RuntimeInstallationException builds its message from the action, the phase, the original exception's type name and HResult, the state, what was discovered and the rollback result. Nothing in it says the runtime is locked by the running app, and nothing records the individual directory moves. The tests I plan to write expect something else. An in-use failure should lead with its own advice text, followed by the phase and original type. Each move step should show up with its error code and attempt count. The automatic restore move should be listed on a separate line at the end.

I want the in-use case to be its own exception type, so the message can come first and the failure can still be matched by type. I derive it from IOException, so handlers that already catch I/O failures still catch it, and it can wrap the underlying error. For the move steps I use a small record holding a description, a code and an attempt count. That record is plain data that the constructor can format. The constructor and the code that performs the moves still need to change to pass these in. That work is probably in the installer and is not covered here.